The data-access code that saves product and stock-in records has grown noisy. Timestamps are formatted to text and then needlessly converted to text again, and several methods store the result of running a command in a throwaway variable just to return it on the next line. Nothing is broken, but this clutter makes the methods harder to read and review. Tidy these spots so each one says what it does directly. Stored timestamps must keep the same readable "yyyy-MM-dd HH:mm:ss" form, and callers must still get the affected-row count.

The timestamp parameters and fields all use the same pattern: `Convert.ToString(DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"))`. This covers `@CKDateTime`, `@DJTime` and `@SPJGRQ`, plus the `SPJGRQ` column written into `SelRowData`. The inner `ToString` already returns a string, so the outer `Convert.ToString` returns the same value and only adds reading cost. The comment above `@CKDateTime` says the value is passed as formatted text on purpose, so SQLite stores a readable local timestamp. That tells me the string itself is intended and must stay. Only the wrapper goes. Every timestamp parameter keeps its `DbType.DateTime` declaration, size and name as they are.

The second pattern is `int aa = Comm.ExecuteNonQuery(); return aa;`, which appears in three methods. In one of them the call sits inside `using (Comm)`, with `aa` declared before the block and returned after it. I can return `Comm.ExecuteNonQuery()` directly in each place. In the `using` case, returning from inside the block still disposes `Comm` before control leaves, just as the current code does by returning after the block ends. In all three methods the statement stays inside the existing `try`, so any exception from `ExecuteNonQuery` still reaches the same `catch`. Callers still receive the same affected-row count.

I could instead pull the timestamp formatting into a shared helper, because the same format string repeats several times. I'm not doing that here. A new helper would spread into other files, and this is meant as a cleanup that changes no behaviour. Keeping the format string inline also keeps each parameter readable at the point it is built. The same goes for the notes above `@DJTime` and `@id`: they explain which SQL text uses each parameter, and they stay untouched.

The sibling cleanups belong to the same effort and follow the same logic. One replaces `Convert.ToInt32(0)` and `Convert.ToDouble(0)` with the literals `0` and `0.0`. Literals give the same boxed types, `int` and `double`, so those parameters receive identical values. Another replaces the magic `61458` with `SC_MOVE + HTCAPTION`, which equals 61458 given the values stated in the comment. That keeps the drag behaviour of the borderless form. I also need to fix that comment, because as written it names the literal 61458, which the code will no longer use. Elsewhere in this file there are probably more `Convert.ToString` wrappers around strings that already are strings. Those still need a look, but I'll touch only the ones I can confirm are redundant.

A test should check three things. First, saving a stock-in record and a new or updated product still writes `CKDateTime`, `DJTime` and `SPJGRQ` as text in the "yyyy-MM-dd HH:mm:ss" shape. Second, each save method returns the same row count as before: 1 for a single-row insert or update, and the failure path's value unchanged. Third, the command in the `using` method is disposed after the call returns.